When a performer runs an Internet Explorer older than 11, the app logs the problem and reports it to the server as error 641. Today that text also starts with a model_id field. The report and log should carry only the browser and OS version details.

Right now, when the browser check fails, the code builds two identical strings, "model_id=" plus performer.Id plus "&error_text=browser version: …, os version: …". It passes one to ErrorManager.LogError at level 1 and the other to ServerErrorReporter.ReportError with code 641. The text is shaped like query parameters, so the id inside it probably collides with, or repeats, whatever the reporter already sends to identify the performer. I still need to check how ReportError builds its request to be sure. The fix is to start both strings at "error_text=" and keep the browser and OS values as they are. I am changing the local log line too, so the two stay matched and a log entry still lines up with what the server got.

The earlier, longer LogError message stays as it is, and so does the notice that asks the performer to upgrade. Other ReportError callers may build the same kind of prefix, and those still need a look. A test should check that the text sent with code 641 begins with "error_text=", contains no model_id field, and still includes both version values.